The Olympia preferences dialog does not build as it stands. It pulls in namespaces from libraries the project no longer wants to depend on. Its state, its control declarations and its construction are missing, and the graph settings pages lack the change notifications they need. On Mono, simply closing the form marks the graph settings as modified. The dialog should build and open on its own, start on the right page, and tell the main window each time preferences are applied, whether by OK, Apply or confirming on close, so the window can pick them up.

The form class currently imports ACR.Import.Tasks and Y2004.Controls. The rest of the class probably relies on state it never declares: dirty flags for the general pages and the units page, the list of per-template GraphSettingsUC controls, the node last right-clicked, the current page and template indices, the unit lists and the current unit index, the starting PrefLimbKey, and the change-units flag. There is also no constructor and no way to tell the main window that an apply happened. I don't want to restore the old library references. Instead I'll drop those usings and give the form what it needs locally. That means a designer part with the controls, and probably a small input box in place of whatever the old controls library supplied, though I still need to check which call sites used it.

I'll declare the members in one region with comments on what each but m_IsChangeUnits means. CurrentNode and CurrentSubNode start at -1 for "nothing shown yet". m_PrefTreeKey defaults to Pref, which lies outside the children's range and so opens the root page. The constructor runs InitializeComponent, UpdateUI, ConfigureHelp and InitializeSubUnitsGrid, in that order. The new event uses the usual protected virtual raiser with a null check, so nothing fails when no one subscribes. Every apply path must end by raising it exactly once.

GraphSettingsUC needs the same treatment. It gets its own constructor and two events, one for edits that only need a redraw and one for edits that need the data reloaded. I'll also drop its unused TableInfo and TradeWorx usings. The division spinners currently hook both ValueChanged and Validated to SetDirty. Mono raises Validated on every control when the form closes, so I'll keep only ValueChanged. Tests should check several things. The form constructs and opens on the root page by default. Each apply route fires the event once. Closing the form untouched on Mono leaves the graph settings clean, while changing a spinner value still marks them dirty.